The methods that read Hyper-V KVP exchange data use cryptic local names such as `exch`, `exchw`, `ekvp`, `exchq`, `hostExchi` and `hostSettingsi`. They make it hard to tell which WMI object each variable holds: the virtual machine, its KVP exchange component, or that component's setting data. The two methods also name the same kind of object differently. I want the locals and loop variables renamed so each name says what the object is, and the two methods kept consistent with each other. Behaviour, error messages and object cleanup must stay exactly as they are.

Both methods follow the same pattern. The first builds a WQL query against `Msvm_ComputerSystem` filtered by `ElementName`, keeps the first match in `vm` and breaks out of the loop so the object survives the searcher's using block. It then runs an "Associators of" query with `AssocClass=Msvm_SystemDevice` and `ResultClass=Msvm_KvpExchangeComponent` and keeps the first result. It returns `TranslateKVPDataItems` over the property named by `exchangeItemsName`. The second method finds the VM the same way. It then walks `GetRelated("Msvm_KvpExchangeComponent")` and from that component `GetRelated("Msvm_KvpExchangeComponentSettingData")`, and reads `HostExchangeItems` from the setting data. Each method disposes whatever it kept in a finally block.

Nothing is functionally wrong. The problem is readability. In the first method `exchq` is the association query, `ekvp` is its searcher, `exchw` is the loop variable and `exch` is the kept component. In the second, the same kind of object is called `hostExchi` and the setting data is `hostSettingsi`. A reader has to trace assignments to learn which is which. That matters most in the second method, where the distinction between component and setting data is exactly what the comment about `HostExchangeItems` is warning about.

I'll rename these locals. The kept component becomes `kvpExchangeComponent` in both methods, and the setting data becomes `kvpExchangeComponentSetting`. The query and searcher become `relatedQuery` and `kvpSearcher`. The throwaway loop variables become the generic `managementObject` in the searcher loops and `instance` in the `GetRelated` loops, because the name that matters is the one the value is copied into.

I could go further. The repeated "take first element, break, null-check, throw" shape invites a small helper, and the cleanup could move to using statements. I'm deliberately not doing that here. The break-without-dispose trick and the finally-block disposal are subtle, and the comments about exiting the loop without disposing describe exactly that. A pure rename keeps the diff reviewable and guarantees identical behaviour. Restructuring can be a separate step.

On edge cases for a rename: reusing `instance` as the loop variable in two consecutive foreach loops is legal C#, because each loop variable's scope ends with its loop. The same holds for `managementObject` appearing in two separate searcher loops. The name `managementObject` differs from the type `ManagementObject` only in case, which compiles fine, though I should confirm it reads acceptably in this codebase's style. I also need to check that none of the new names collide with a field or parameter of the enclosing class. I believe they don't, but it deserves a quick look. Every exception message string stays untouched, as do the `vmsearcher` and `vm` names, the query text and the property names.

Nothing outside these two methods should refer to these locals, so I expect no other edits. For verification, the build is the main check. Beyond that, a test or manual run against a Hyper-V host should confirm three things. Both methods still return the same translated items for a known VM. They still throw the same messages when the VM, component or setting data is missing. Every kept object is still disposed. If any existing tests cover these paths, they should pass unchanged.